The project no longer compiles, and Bed is one of the broken classes. Its indicator property carries an attribute that is only valid on fields, and a builder-change callback it relies on is missing. Bed should compile, and its interaction display should update when the builder changes.

Bed exposes _indicator as an expression-bodied property that casts interaction.InteractionIndicator to DoorIndicator. It also carries [SerializeField]. That attribute applies only to fields, so the compiler rejects it, and there is nothing for Unity to serialize on a computed getter anyway. The fix is to drop the attribute and leave the getter as it is. The same mistake sits on MaterialStorage, BioFuelLab, Tank, Siren and others, and they get the same treatment. Elsewhere in the partial Bed, a networked builder property probably names BuilderChanged as its OnChanged handler, and that handler does not exist.

I'll add BuilderChanged as a static method taking Changed<Bed>, the shape Fusion expects, and have it call interaction.RefreshDisplay(). That way the prompt reflects who built the bed. This matches the Furnace handler. The check is a clean build, plus a test that changing the builder refreshes the bed's indicator.